The Swift592 foreign reconciler has accumulated clutter: an unused namespace import, a logger name typed out as a string that silently goes stale if the class is renamed or moved, and a redundant interface cast when reading the form's tax year. Tidy it up to match the wider cleanup of the Swift592/593B sources, with no change in behaviour.

The static logger is created from the literal "Prinotra.Ixmedor.DataSource.External.Swift592.Reconciler". I want it tied to the type with typeof(Reconciler), so a rename or move is caught by the compiler. Because this lives in the Swift592 namespace, the name should probably come out identical. I still need to confirm that Reconciler resolves to that namespace, so existing log4net configuration keyed on the name keeps matching. The logger stays static and shared by all instances and the nested step classes. The Utilities import looks unused here, and I will let the compiler confirm it.

When reading the tax year, the code casts _CaForm592 to ITaxForm. I will read TaxYear straight from the ICaForm592 field instead. That only compiles and behaves the same if ICaForm592 inherits ITaxForm's TaxYear rather than declaring its own that hides it. I need to check that before relying on it. A test should pin down that TaxYearBalance is asked for the form's tax year on the account returned by the matcher.